Several local variables in the GUI code have numbered or unclear names, and readers have to trace their use to find out what they hold. In the algorithm context-menu builder the command bindings are called cmdBinding2 and cmdBinding3, and the ribbon button made for each report is called button2. Other GUI files have the same problem, with names such as scrollViewer for a menu item, dutKey, loJoWin, dutyControl1, vd, evdw and gsids. These locals should be renamed to say what they are. Behaviour must stay exactly as it is; the point is readability for maintainers.

In the method that builds the algorithm context menu, each menu item gets its own CommandBinding. The first one is cmdBinding and backs menuItemGenerate. The next two are cmdBinding2, bound to GLCommands.AlgorithmConfigCommand with MenuItemConfigCommandExecuted, and cmdBinding3, bound to GLCommands.AlgorithmRemoveCommand with MenuItemRemoveCommand_Executed. The numbers tell the reader nothing, so you have to look at the Command property to know which binding is which. In the report loop, the RibbonButton tagged with report is called button2. It gets report_Click and is added to existingRibbonGroup, yet the name hides that it is the report's button.

I will rename them configCommandBinding, removeCommandBinding and reportButton, so each name matches its command or its tag. I am leaving the first cmdBinding as it is. It is the only unnumbered one, and renaming it would touch lines outside the confusing cases. The other files get the same kind of cleanup. The first line-filter item becomes allLinesItem, because it is a RibbonMenuItem and not a scroll viewer. The others become driverDuty, editDriverDutyWindow, graphicDuty, workBlock, editWorkBlockWindow, errors and fieldsWithErrors, and the comment that mentions gsids has to be reworded as well.

These are plain local renames, so the main risk is missing a use or clashing with a name already in scope. In the context-menu method every use of each variable sits within the same short block as its declaration: the Executed subscription right after it and the CommandBindings.Add call after the menu item's initializer. In the report loop, reportButton is declared inside the loop body, where button2 was. Before settling on each new name I should still check that nothing else in that method or loop already uses it. The same check applies to workBlock, which sits near code that loops over work blocks in another file. The ref arguments passed to GetMessageErrors only need their names changed, because the variables themselves do not change.

No behaviour changes, so there is nothing new to test. Compiling catches any missed reference. A quick manual check is enough: the algorithm context menu should still fire config and remove, and the report buttons should still open their reports.